Saving with a quality value always writes a JPEG, whatever the file extension is, so "photo.tif" or "photo.gif" ends up holding JPEG data. The quality overload should honour a .gif or .tif/.tiff extension and write that format, so files match their names.

Today the Save(DestFileName, Quality) overload deletes any existing file and then forwards to the full Save with PhotoFormat.Jpeg and CompressionType.CompressionNone, no matter what extension is in temp. A caller saving to a .tiff or .gif name therefore gets JPEG bytes under the wrong extension. I want to pick the format from that extension: ".gif" maps to PhotoFormat.Gif, anything starting with ".tif" maps to PhotoFormat.Tif, and everything else stays Jpeg. For GIF I pass CompressionType.GifOctreeQuantizer, since the quality number is then read as the octree's colour count. I would rather do this than add another overload, because callers already pass a name with an extension.

The test saves the same controller to a .tiff and to an .gif file with quality 90, then checks RawFormat is Tiff and Gif respectively. The existing check that a .png with quality throws PhotoControllerException and leaves no file behind must still pass.